The EAU sources carry using directives that no longer serve any purpose, such as the EAU validation namespace and the FHIR utility namespace. In this file, references to MessageHeader need to resolve clearly to the KIM message header type. Imports should be tidied with no change in behaviour.

This file imports Hl7.Fhir.Utility and Prilaria.Eau.Validation, and it also imports Prilaria.Connect.KIM, whose MessageHeader type it means to use. Two other EAU files drop the Validation import in the same sweep. That suggests the namespace is unused here, and possibly it is being retired. I still need to check that nothing in this file relies on an extension method from Hl7.Fhir.Utility, because losing such a using fails quietly until the build. If the namespace is really going away, every remaining reference elsewhere has to go too.

For MessageHeader, I want the name pinned to Prilaria.Connect.KIM.MessageHeader. Probably another imported namespace exposes a type of the same name, which would make plain references ambiguous. A single alias at the top of the file fixes this without qualifying every use site. The check is a clean build with no ambiguity errors and unchanged runtime behaviour.